Opening a work item's history from the explorer crashes with a null reference when the repository connection cannot be validated, for example when the user cancels the login prompt or the connection fails. Instead, the action should quietly stop, with no error and nothing opened.

In this handler I call RepositoryConnectionUtils.ValidateRepositoryConnection with the explorer as the parent, because validation may need the user to log in. Right after, I build a WorkItemHistoryWrapper from teamRpo.ConnectionInfo.RepositoryURI. When validation gives back null, probably because the user dismissed the prompt or the repository could not be reached, that dereference throws. I'm inferring from the symptom that null is what comes back in those cases. Cancelling is a normal user choice and should not end in an exception.

The smallest fix is to check teamRpo for null right after validation and return before creating the wrapper. That way the project area assignment and the rest of the flow don't run at all. I'd rather return early than wrap the block in a try/catch, since a catch would also hide real failures. I should still check whether the validation utility already shows its own message when it fails, so I don't add a second one here. A test should confirm that when validation returns null, no wrapper is created, no exception is thrown, and no history view opens.